The undo/backup bookkeeping in the hitpoints script calls LINQ's counting helper in static form, Enumerable.Count(...), in several places. This is verbose and inconsistent with ordinary extension-method style. The backup trimming and undo-list code should read cleanly while behaving exactly as it does now.

Right now the hitpoints script counts `backup` and `garage.undoCubes` with the static call `Enumerable.Count(x)`. That happens in the check for redo states ahead of `backupCt`, in the loop that destroys them, in the `RemoveRange` length, and in `parityCt`. The behavior is correct. It is just clumsy to read, especially inside the arithmetic `Count - backupCt - 1`. I'll switch each of these to the extension form `x.Count()`. It compiles to the same LINQ call, so the bounds, the comparisons and the destroy/remove ranges stay identical.

I could use the `List<T>.Count` property instead. These are probably lists, since `RemoveRange` is called on `backup`. But I'm keeping the scope to a pure readability change, so `.Count()` it is. A test should confirm that undo with pending redo states still destroys and removes exactly the entries past `backupCt`, and that `parityCt` matches the undo list length.